The time-tracking screen has several small faults. A duration that takes the trimming path is saved without any check that it is a real HH:MM time. A short entry such as "1:75" gets through because the minutes are only checked when the entry is exactly five characters long. Clearing the date picker throws an exception. When the grid has only one row, the totals and the export table are skipped. Pressing Escape on a grid cell still runs the save logic. Please fix all of these so bad durations are rejected and single-row results work.

The duration checks appear twice: once in the path that returns an int and builds `objtimetracking`, and once in the update path that returns void and builds `objtimetrackingNew`. Each has two branches. In the first, the text is cut at `index` with `Remove` and the result goes into `Duration`, with no further validation. In the `else` branch, a short entry must contain a colon and the hours may not exceed 24. The minutes are compared against 60 only when `txtDuration.Text.Length == 5`. So "1:75" passes because it has four characters, and anything left after trimming in the first branch is never checked at all.

For the trimmed branch, I'll call `ViewStaffTimeTracking.IsValidDuration(duration)` on the trimmed value instead of writing another parser. Sharing the existing check keeps this screen consistent with the staff view. On failure I show "Please Enter Valid Time format (HH:MM)" and stop. That means `return 0` in the int method and a plain `return` in the void one, so each path exits the way it already does for its other validation errors. For the short branch I relax the length test to `>= 4`, which covers both "H:MM" and "HH:MM". The minutes substring still starts after the last colon, so the conversion is the same either way. I also update the comment that describes the rule so it matches. I'd rather widen the existing test than rewrite the branch around `IsValidDuration`, because the branch gives specific messages like the hours-over-24 one, and users would lose those.

`dpDate_SelectedDateChanged` reads `SelectedDate.Value` without checking it, so clearing the picker or resetting the form throws. When `HasValue` is false I'll set `lblTxnDate` to an empty string, and otherwise keep the same "MM/dd/yyyy" format. An empty label seems the honest display for no date. Falling back to today's date would invent a date the user never picked.

The `TimeTrackingGrid.Items.Count > 1` checks look like an off-by-one. With exactly one row, the hour and minute totals are never computed, `dtTimeTracking` is not assigned from `dtEmployee`, and the columns such as `TxnID` and `TimeCreated` are never added. I'll change all three to `> 0`. The surrounding loops probably handle a single item without trouble, but I still need to check that nothing downstream assumed two or more rows.

In `TimeTrackingGrid_CellEditEnding`, the handler builds a `timetracking` object and goes on whether the edit was committed or cancelled. If the user presses Escape, the change should be discarded, so I'll return early when `e.EditAction` is `DataGridEditAction.Cancel`. Committed edits still go through the existing path that reads Duration and Notes from the TextBox.

Tests should cover these cases:
- "1:75" and "12:60" are rejected.
- "1:59" and "23:30" are accepted.
- A trimmed value that `IsValidDuration` rejects stops the save in both the insert and update paths, with no object saved.
- Clearing the date picker leaves the label empty and does not throw.
- A query returning one row produces totals and a populated `dtTimeTracking`.
- Cancelling a cell edit leaves the record unchanged.

There is one edge case I'm unsure about: a four-character short entry ending in a colon now reaches `Convert.ToInt32` on an empty substring. That was already true for five-character inputs, so it still needs a look.